Tapping a button in a view test can fire the wrong button. When a window holds a nested window that has a button with the same name, the tap may hit the nested one. Taps should reach the window's own button, the shallowest match, so that tests driving the newly covered smelting, equipment warehouse and homepage equipment views act on the right controls.

Right now `Tap` runs one frame, collects every `UIButton` under the window (inactive ones included), and executes the `onClick` of the first one whose name matches. `GetComponentsInChildren` returns nested components as well, so if an inner window's blank children carry a button named like the outer window's field, `First` can land on that one. This becomes likely once blank depth stops at `BlankDepth` and deeper components fill their fields as they wake: more nested placeholder hierarchies then exist, each with children named after fields.

Instead of filtering out buttons owned by another window, which would mean knowing which component counts as a window, I order the matches by depth, counting the button's own and its ancestors' `Transform`s with `GetComponentsInParent`, and take the shallowest. The window's own field child sits closest to the window, so it wins. A tap on a missing name still throws from `First`, as it does today. A test should pin down that an outer button is chosen over a deeper button with the same name.